On the evaluation configuration screens, both the view and the edit screen, a variables row has a currency box. When the init answers with no current currency, that box should show no currency and the screen should still open. Today this case is not pinned by any test, so a failing screen could go unnoticed.

The view controller (EvaluationConfigViewController) and the edit controller (EvaluationConfigEditController) each build a variables row's currency box in InitializeCurrencyDisplayP3GenElement. The view takes five arguments and the edit takes three. When the model comes from an init that reports no current currency, the box should come back empty. The risk is probably a null dereference on the current currency when the box's value is built. I still need to look at how each controller reads the currency. Whether or not they already cope, the missing guarantee here is test coverage of this exact path.

I'll add one NUnit test beside the other BLTemplateMvc screen tests. It builds each controller through the existing InRequest helper with an empty NameValueCollection. It gives the view controller a model with EvaluationConfigViewInitActionEnum.View and a null second argument, and the edit controller a model with EvaluationConfigEditInitActionEnum.Update and a null second argument. Then it calls the initializer with nulls and zero indexes and asserts that Value.Value is empty. I'm covering view and edit in one test because they are the same behaviour on the two screens. That pins that neither throws and both show nothing.